Once the goal record is reset between games, as happens when a new game starts, reaching the goal no longer hands out the next mission and no new piece follows. A goal reached in the second game should keep working like one reached in the first.

In AccessGoalManager.Reset, when _levelUpAndAccessGoal is present, the code calls Reset on it and then sets the field to null. From what I can tell, the goal path depends on that object to give out the next mission. After a reset the reference is gone, so in the next game the goal cell clears but nothing follows. I will keep the object and clear its state in place, calling Reset and then SetLastMission(false), so no last-mission flag survives into the next game. I could instead recreate the object when it is next used, but every caller that reads the field would then need a null check, and I would rather keep the existing wiring. I still need to check that SetLastMission(false) is the correct starting state for a new game.

The test calls AccessGoalManager.Reset first, then builds a board with two 4s and drops a 4 between them. After waiting, it checks that Goal equals 6, Cells equals 0, and Piece is not empty.